The rank button on the level panel opens the wrong leaderboard on every map after the first. Right now the board number is the map Id plus a per-mode offset of 1 to 4. Neighbouring maps therefore share boards: map 1 Kill opens the same board as map 0 Bomb. Each map needs its own block of four boards, one per mode (Kill, Bomb, Life, Rescue). Otherwise players see scores from a different map or mode. Team mode should still open no leaderboard.

In OnBtnRankClick, the code switches on the current map's GameMode and calls GameManager.ShowLeaderboardsRequested. It passes that mode's max level (MaxKillLevel, MaxBombLevel, MaxLifeLevel or MaxRescueLevel) and an index of currentMap.Id plus 1, 2, 3 or 4. That only works for map 0. For any higher Id the ranges overlap: map 1 Kill gives 2, which is map 0 Bomb. The fix is to space maps four apart, Id * 4 plus the mode offset. Map 0 then keeps 1 to 4, and map 1 gets 5 to 8, so map 0's boards don't move.

I could turn the mode into an ordinal and compute the index in one place. But the enum order may not match the board order, and Team has no board, so I'll keep the explicit switch and change only the arithmetic in each case. The default branch still does nothing for Team. The comment above the switch needs to describe the new formula and give map 1 Kill as 5 as the example. Whether the real leaderboard setup actually numbers boards this way still needs a check against the platform configuration.

The level-select test clicks through map 1 and records the board requested for each mode button. Its expected boards become 5, 0, 6, 7, 8 where they were 2, 0, 3, 4, 5, with the levels unchanged. That pins both the multiplier and the Team case that opens nothing.